In ToBase10 and ToBase62, the locals have unclear names. A single variable called bol holds both the running total and the current digit, and the quotient is just v. This makes the base-62 conversion harder to read and check. The wanted outcome is names that say what each value is, with the behaviour left unchanged.

ToBase10 folds the string left to right, one Horner step per character: it multiplies the running value by 62 and adds Table.IndexOf of the character. ToBase62 takes num % 62 as the last digit. It then repeatedly divides by 62 with Math.Floor on a double, and prepends Table[digit] while the quotient is above zero. The name bol means "accumulated value" in one method and "current digit" in the other, and v hides that it is the quotient. I'll rename them to value, digit and quotient, and update the comment that refers to v so it still matches the code. Other files in the project are getting the same kind of cleanup (str, val, a, s, t), so this fits that pass.

I'm deliberately not changing any logic. The Math.Floor double division could become plain integer division, but that is a separate question. Negative input and characters missing from Table (IndexOf returning -1) also stay as they are. A quick round-trip test is enough to pin the behaviour: "21" maps to 125 and back, and 0 maps to Table[0].